In the method that decrements `flamesLeft` and picks the next flame, the local names say the opposite of what the code does. `rightestFlame` actually ends up holding the active flame with the smallest x, which is the leftmost one. The flags `check` and `firstCheck` say nothing about what they track. The names should match the behaviour so the flame order is not misread later. Gameplay must stay exactly the same.

Today, when `flamesLeft` is still above zero, the loop goes over the flames and skips any that are inactive. The first active flame becomes the candidate, and `check` flips to true. After that, any active flame whose x position is less than or equal to the candidate's takes its place. So the result is the leftmost flame, and on a tie it is the last one met, not the "rightest". `firstCheck` starts true and becomes false as soon as any active flame is taken. The first active flame always passes the `<=` test against itself, so the flag really means "no active flame found". Only when that is false is `currentFlame` set and `BlockByHotspot(false)` called.

I could change the comparison to select the rightmost flame so it fits the old name. That would change which flame goes next, though, and the current order is probably intended. Instead I'll rename the three locals to `leftmostFlame`, `hasCandidate` and `noActiveFlame` and leave the logic alone. They are local to this method, so nothing else needs to change. A test should pin down two things. First, with several active flames at different x values, `currentFlame` becomes the one with the smallest x. Second, when no flame is active, `currentFlame` is left as it was and the player is not unblocked here.